After copying and pasting a task set, the list holds two task sets with the same name. If I select the second one and rename it, the rename lands on the first one with that name instead. Renaming should always change the row that is selected.

Right now `rename(oldName, newName)` finds its target with `getByName(oldName)`. The UI's `renameTaskSet` reads the name from `page.taskSet.items[index]` and passes it back in. Pasting can create two items with the same name. In that case the lookup probably returns the first match, so selecting a later duplicate renames the wrong item. The fix is for the caller to pass the item itself, since it already holds it by index. I prefer that over passing an index, because the method then doesn't care about positions. The other checks stay as they are: return null on a trimmed empty name, a null item, or a new name that is already taken, including the item's current name.

Other callers of `rename` probably exist, and they still need a look and an update. The EBuilder caller changes to pass `item`. The test should paste a duplicate, select the second "登录", rename it to "注册", and check that only that row changes. It should then select row 0 before deleting, so the delete assertion no longer depends on which duplicate was picked.